The level test that checks Car2 opening from 2 campaign stars needs fixing. It appends a new Car2 entry to the prefab's player cars, but the prefab probably already lists Car2. That risks a duplicate entry, so the test may not be checking the real car. The test should set Car2's star requirement to 2 on the existing entry.

Right now the test takes the GameManager Prefab and rebuilds playerCars with Concat, tacking on a fresh PlayerCarItem with carId "Car2", carName "Car2" and starsForOpen 2. If the prefab already carries Car2, probably at index 1 after Car1, this leaves two Car2 entries. Lookups by carId or by index could then hit the original entry, whose threshold isn't 2, so the unlock behaviour under test is ambiguous or silently wrong. It also drops whatever other fields the real Car2 item has.

The cleaner fix is to mutate the existing item: set Prefab.playerCars[1].starsForOpen to 2. The local game variable and the Linq Concat become unnecessary. I should still check that index 1 really is Car2 in the prefab the test loads. The skin and addon asset setup for Car1 stays as it is. The test should still show Car2 locked below 2 stars and open at 2.